The report window lets the user turn off individual event types with filters, but nothing guarantees that each of the eleven event kinds (codes 1 to 11, from communication OK through test return) is tied to the right filter. Turning off one filter should hide exactly that event type and nothing else, and events with codes above eleven should still appear. A wrong mapping here would mislead users without anyone noticing.

The report reads log.txt and builds dtaRelatorio, and it honours boolean settings in the "RelatorioFiltro" section named ComunicacaoOk, FalhaComunicacao, RedeOk, FalhaRede, BateriaOk, BateriaBaixa, DesligamentoSistema, HibernacaoSistema, RetornoSistema, TesteSolicitado and RetornoTeste. I assume they map in that order to codes 1 through 11, but the code that applies them still needs a look to confirm the order and that no filter is missing, duplicated or shifted by one. Any fix belongs there. The test should not be tuned to match whatever the code does now.

I'll write a log with one line per code from 1 to 13, and set each line's minute equal to its code so a row's origin can be read back from CDate(Linha(0)).Minute. Then, for each code, I disable only that code's filter and enable the other ten, and open the report through tbbRelatorios. I expect exactly 12 rows, and no row whose minute matches the disabled code. Expecting 12 rather than 10 pins down that codes 12 and 13 have no filter and are never dropped. Between passes I switch back to tbbStatus so the report is rebuilt with the new settings rather than reused. The test uses the existing IniciaMonitor, AbreJanela, ClicaBarra and Encerra helpers, with Encerra in a Finally block.